Several source files declare namespace aliases that add nothing. This one aliases `wis` to `ZenreNo.CRMWrapper`, the namespace the file already sits in, and then writes `wis.InternalDynamicEntity` and `wis.InternalColumnSet` throughout the generated entity classes for `product` and `userquery`. Readers reasonably assume a prefix like that points to a different namespace, so it sends them looking for a second definition that doesn't exist. Please remove these redundant aliases and refer to the types by their plain names. Behaviour, constructor signatures and overload selection must stay exactly as they are.

At present the file has `using wis=ZenreNo.CRMWrapper;` directly before `namespace ZenreNo.CRMWrapper {`. So every `wis.` prefix names the same namespace the code already lives in. The prefix shows up in two places. The first is the constructor overloads of `TELVELORDynProduct` and `TELVELORDynUserquery` that take an `InternalDynamicEntity` and optionally an `InternalColumnSet`. The second is the `Build(CRMWrapperBase, InternalDynamicEntity, PropertyDescriptorCollection)` factory overrides, which pass a null `InternalColumnSet` through. None of these gains anything from the qualification. It only implies a distinction between two namespaces that isn't real.

The fix is to drop the alias and write `InternalDynamicEntity` and `InternalColumnSet` unqualified. Because the classes are declared inside `ZenreNo.CRMWrapper`, simple-name lookup finds members of the enclosing namespace before it consults any using directives. The unqualified names therefore bind to the same types the alias reached. The signatures stay the same, so the overrides of `Build` still match their base declarations, and callers see no change.

I could instead swap the alias for full qualification, such as `ZenreNo.CRMWrapper.InternalDynamicEntity` or a `global::` form. That would be just as correct but noisier, and it keeps the false hint that these types come from somewhere else. I could also leave the alias and make it consistent across files. That fixes nothing, because the alias target is the current namespace itself. Plain names are the clearest choice and match how `CRMWrapperBase`, `ResetWrapperHandler` and `DynEntity` are already written in these same lines.

There are a few details to watch. The explicit casts `(PropertyDescriptorCollection)null` and `(InternalColumnSet)null` must stay. They fix the argument types for the five-argument base constructor call, and a bare `null` could be ambiguous. Only the prefix inside the cast goes away. Also, once the alias is gone, any leftover `wis.` anywhere in the file becomes a compile error. I need to search the whole file, not just the constructors and factories I know about, and replace every occurrence. Finally, I should check that no other imported namespace in this file also defines an `InternalDynamicEntity` or `InternalColumnSet`. Enclosing-namespace members would still win, but it's worth confirming that nothing surprising is shadowed.

The same cleanup belongs in the sibling files that carry their own pointless aliases. One aliases `wrapper` to `ZenreNo.CRMWrapper` for `typeof(wrapper.ADNDynList)`. Another aliases `crmUtil` for the `CRMUtil.GetErrorCode` calls in the SOAP fault handlers. Another aliases `to` for `CRM3Server.organization`, with the namespace already imported. Others carry `CRM4Server`/`CRM4Meta` aliases and an unused `Enstl = System.Text.ASCIIEncoding`. For `to.organization`, I'll write `CRM3Server.organization` rather than a bare `organization`. That keeps the origin visible, and inside `ZenreNo.CRMWrapper` the partial name `CRM3Server` resolves to the nested namespace. In the CRM4 file I should make sure no remaining `CRM4Server.` or `CRM4Meta.` prefix relied on those aliases in a way plain namespace lookup would resolve differently. That still needs a look.

As for verification, the main check is that the project builds cleanly with no new ambiguity warnings or errors. A small test should also pin the runtime behaviour. Calling the factory's `Build(w, dEntity, props)` for product and userquery should still return `TELVELORDynProduct` and `TELVELORDynUserquery` instances built through the four-argument constructor with a null column set. The `DynType` of the list factory should still report `ADNDynList`. The fault handlers should still map error code `0x80040217` to `CRMNotFoundException` through `CRMUtil.GetErrorCode`.